Toaster durations across the view models are hardcoded as the number 3. The three display helpers on BaseViewModel use it as their default, and the error calls in the item-list and waiting-line view models pass it directly. Nothing ties these numbers to the toaster's own idea of a "short" duration, so changing the standard length means finding every literal by hand. All toaster calls should draw their duration from one shared, named value, and behaviour should stay the same where it already matches.

DisplayWarningToaster, DisplayInfoToaster and DisplayErrorToaster all take an int toasterDuration that defaults to 3. Each passes it to DisplayToaster along with its own background colour. Several callers also pass 3 explicitly. These include the error raised when inventory-model event arguments are null, the add and remove failures in the item-collection and popup view models, and the enqueue and dequeue failures for the waiting line. The value is a bare number repeated everywhere, with no name saying it means "short".

I want one source of truth, and a constant on ErrorToaster is the natural place for it, since that class owns the display. I will call it LENGTH_SHORT, which reads like a standard toast-length name. It has to be a compile-time const int, because C# only allows constants as optional parameter defaults, and a static readonly field would not compile there. I could simply drop the explicit 3 at call sites and rely on the default. Naming the length keeps intent visible and leaves room for a longer variant later, so I'll pass it explicitly.

The doc comments say the duration is in seconds. I still need to check how DisplayToaster and ErrorToaster read the value, and set LENGTH_SHORT to match. If it isn't 3, every toaster's timing changes quietly. Every call site that uses the literal has to switch, in this file and in the popup, item-list and waiting-line view models. A test should check that the default and the constant agree, and that a toaster shown without a duration stays up as long as before.